When the pointer moves, the capture thread replaces its screenshot bitmap without freeing the old one. With colour filtering on, the strip's copy is also left undisposed. Both leak GDI memory with every move. Replaced bitmaps should be released without breaking the strip's copy.

Today, when x or y differs from last_x or last_y, the capture loop assigns a fresh result from AppCaptureScreen.GetDesktopImageXY to _bmpScreenShot, and the old bitmap is just dropped. The comment already admits it is never disposed. On the strip side, outside XP, the form builds its own copy with new Bitmap(screenShotClassInfo.BmpScreenShot) and overwrites _bmpMagnifierCaptureFromDesktop without disposing the previous capture. Disposing the old shot in the thread on its own is not enough. The strip reads BmpScreenShot from another thread, so it could be copying the very bitmap the thread is about to dispose.

I'll put the swap-and-dispose inside lock (this). I dispose the previous shot only when it is non-null and not the same object as the new one. The strip then does its copy under lock on screenShotClassInfo and disposes its previous capture after the lock is released. Locking on the object itself is crude, but the reader can take the same lock easily, and it avoids exposing a new sync object. A test should turn on colour filtering, grab the current shot and the strip's copy, and move the pointer twice. It should then assert that both old bitmaps are disposed.